Three package-handling problems need fixing. Extracting a package file to a path inside a subfolder that does not yet exist fails. Loaded images keep their archive streams open until garbage collection. Reading the product code throws when a manifest has no detections. Each should just work.

Three separate faults sit in this model class. In the extraction loop, `entry.ExtractToFile(path, true)` assumes the target directory already exists. When a name carries a subfolder, as with a GUID folder followed by "/Sample.msi", the call throws. Creating the parent directory first with `Directory.CreateDirectory(Path.GetDirectoryName(path))` fixes this, and that call does nothing when the directory already exists. In the image loader, the cleanup is hooked to `image.Changed`, but `FreezeImage` runs before that and a frozen image never raises Changed. The existing comment admits the file, archive and entry streams stay open until they are collected.

Because OnLoad has already decoded the image, I can invoke the handler returned by `ImageChangedHandler` right away instead of subscribing it. That closes the streams and keeps the disposal logic in one place. In the product-code lookup, `Detections` can probably be null when a manifest has no detections, so I will use `?.FirstOrDefault`, which falls through to the null check. Tests should cover extraction into a new subfolder with the content read back correctly. The manifest test file also gains a check that an identity without Arch works as a set key.